The test helpers that answer modal dialogs each build their own 20 ms WinForms timer, start it, run the action, then stop and dispose it. This copied setup and teardown is repeated across the test code. The same behaviour should live in one shared place so each dialog-answering helper only says what to do on each tick.

In MainWindowTests, WithDialog creates a System.Windows.Forms.Timer with Interval 20. On each Tick it looks for the first visible open form of type T and calls answer on it once, guarded by blnDone. It runs action inside Try/Finally so the timer is always stopped and disposed. The TestSupport helpers AnswerDialogs and AnswerFileDialog repeat the same timer-and-Try/Finally setup with different tick bodies. I am putting that setup into a public WhileTicking(tick, action) in the TestSupport module and moving all three callers onto it, so the helper's own file changes along with this one.

WithDialog keeps its lambda unchanged and passes it as tick. blnDone is still captured by the lambda, and the Assert.True on blnDone still runs after action returns. Stopping and disposing in Finally must stay inside WhileTicking, because an exception from action must not leave a timer running into the next test. The existing dialog tests should pass unchanged, and they pin this refactor down.